When a caller of ServerClient cancels a send through its own cancellation token, the send comes back as a NetworkError result. It is reported like a timeout. A caller's deliberate cancellation should propagate as cancellation so it is not mistaken for a network failure, while real timeouts still count as network errors.

Right now the catch filter in the send method treats HttpRequestException, TaskCanceledException, IOException and JsonException alike and turns each into a SendResult with NetworkError and a detail of the type name plus the message. TaskCanceledException covers two cases. HttpClient throws it when its own timeout expires, and also when the token the caller passed in is cancelled. The second case is not a network problem. The caller asked to stop, so swallowing it into a result hides that from whoever is waiting on the task.

I'll keep the single filter and add a condition. TaskCanceledException is caught only when ct.IsCancellationRequested is false. That is simpler than a separate catch that rethrows, and it leaves the stack untouched. A race is possible if the token is cancelled just as a timeout fires. Propagating in that case is acceptable. Tests should check that cancelling the token throws, and that an HttpClient timeout still returns NetworkError. Callers that relied on getting a result after cancelling probably need a look.